When a saved item carries a name of several words, such as one a player typed for an item, loading the save should keep the whole name, spaces included. The host save/load tests do not check this, so a loader that cuts a name at its first space would pass unnoticed. A regression check is wanted.

The existing test drags an item from the chest slot, quick-saves, and asserts the chest no longer holds it. Nothing checks that a multi-word Name value survives a save and load round trip. The save text stores fields as tab-indented Key=Value lines. A loader that splits values on whitespace would probably turn "Old Quilted Coat" into "Old", and no current test would catch that. I extend this test rather than writing a new one, because it already has the player, the item id and the host set up.

I take the QuickSaveText. I find the Player=True block, then its ItemsVault= {, then the "\tID=" line for this item. In that item's Name line I replace everything up to the newline with "Old Quilted Coat". Searching forward in that order keeps me from editing another item or another character's vault. I then click forgeButton, wait a few frames and load the edited text. After that I assert that the vault item with this id has exactly that Name.